The startup self-test logging reads ambiguously. The local variable named `selfTest` holds the detail text returned by the protocol self-test, not the test or its pass/fail result. It should be renamed so the load messages are easier to read and maintain, with no change in behaviour.

At load, after `ModeConfig.Bind(Config)`, the code calls `Protocol.SelfTest` with an out string. On true it logs an info line saying PASS, and on false it logs an error line saying FAILED. Both lines append the out string in parentheses, and loading continues either way, as the comment says. The out variable is called `selfTest`, which is the method's name differing only in the case of its first letter. That suggests it holds the test itself or a boolean outcome, when it is really the descriptive detail.

I'm renaming it to `selfTestDetail` and changing its two uses in the log messages. The message text, log levels and control flow stay as they are. I could rename the parameter inside `Protocol.SelfTest` as well, but that lives elsewhere and is worth a separate look. This is a pure rename, so no new test is needed. Existing checks of the PASS/FAILED log text should still match.